The spool views code carries a pile of using directives that nothing in the file uses. There are stale namespace imports and an unused `ASM` alias. This clutters the header, hides the file's real dependencies, and ties it to assemblies it does not need. Trim them so only live imports remain.

This file in ObroLix.Spools.Views imports several namespaces whose types the body does not appear to reference. These are BradeLia.Properties, BradeLia.Revit.ExportClasses, BradeLia.Revit.Utility, BradeLia.Revit.View, BradeLia.Export, ObroLix.Spools.Services, BradeLia.WPF.Constants, PriraFen.Controllers, ObroLix.Orders and ObroLix.Orders.ViewModels. It also declares an `ASM` alias for AreaReinforcement, which is probably unused. Sibling files in the same namespace are getting a similar cleanup as spool lookups move into shared helpers. This file should follow suit so each file declares only what it really needs.

I'm only removing directives, and the code stays the same. The risk is an extension method or an ambiguous type that quietly resolves through one of these namespaces. I keep the aliases that are in use: Drawing, Color and Window. The Window and Color aliases matter because they settle clashes with Revit and System.Drawing types. The real check is that the project still compiles cleanly with no new ambiguity errors. Dropping PriraFen.Controllers while keeping Controllers_2_5 deserves a specific look for same-named types.